Parameters declared const never get reported as pfConst. The const marker is a custom attribute on the parameter itself, but the code checks the parameter's type for it. Const parameters should be reported with the const flag so callers see the right parameter flags.

In the branch that picks the parameter flags, the code calls Borland.Vcl.TypInfo.Unit.FindAttribute on P.ParameterType with the TConstantParamAttribute meta class. It assigns pfConst only when that finds the attribute, and otherwise gives an empty flag set. The compiler probably attaches TConstantParamAttribute to the ParameterInfo, not to the parameter's type. So the type-level lookup almost never matches, and const parameters come out with no flags. The comment above the check states the wrong rule as well, so I'll fix it too.

I'll cast P to ICustomAttributeProvider and call IsDefined with typeof(TConstantParamAttribute) and inherit set to false. Only the defined-or-not answer matters here, so FindAttribute and its out parameter aren't needed. I'll keep temp1 but set it to null so the variable still has a value. A test should cover two methods, one with a const parameter and one with a plain value parameter. It should assert pfConst for the first and an empty flag set for the second.